The dashboard properties form, like several other forms shared with this project, reaches shared helpers through the QuaviNo namespace. It calls form_grid_cores for custom colours, and the other shared forms reach INI, form1 and Module1 the same way. That ties the code to one host project. These shared forms should build and run inside whichever project links them, resolving helpers in that project, while colour picking and saving keep working exactly as they do now.

In this form, the card colour and background colour handlers call QuaviNo.form_grid_cores.monta_custom to load the dialog's custom colours and QuaviNo.form_grid_cores.salva_custom to save them after OK. Hard-coding the QuaviNo root means the file only compiles where that namespace exists. The fix is to drop the qualifier and refer to form_grid_cores unqualified, so the linking project's own root namespace supplies it. Other linked forms need the same treatment for INI, form1 and Module1. I could add an Imports QuaviNo or alias the namespace, but that still assumes a QuaviNo project exists, which defeats the point. Linked classes also read isweb and asistema, so Module1 here needs those as public fields, with isweb defaulting to False.

Behaviour should not move. The "groupcolor" key stays for loading, and "cardbackcolor" and "backcolor" stay for saving. Cancelling the background dialog still deletes the stored backcolor, and cancelling the card dialog still leaves its value alone. I should check that the host project has form_grid_cores with matching monta_custom and salva_custom signatures, probably sharing the same linked file. A test should confirm the project builds, and that choosing a colour writes both the INI key and the custom-colour entry.